The key-less encrypting writer and key-less decrypting reader cannot round-trip data. The writer encrypts with a freshly generated key and IV that it never hands back, and the reader makes up its own fresh key and IV. Anything written through the key-less writer therefore cannot be read back through the key-less reader, or by anything else. Both should use the same key material as the product's other key-less data-file routines, so that data written without an explicit key can be read back without one.

Right now both key-less paths build an NcCrypt and call GenerateIV and GenerateKey before making the CryptoStream. On the write side the generated key and IV are thrown away once the encryptor is created, and nothing returns them. On the read side a second, unrelated pair is generated, so the decryptor never matches the encryptor. The result is either garbage or a padding failure when the stream is read. The cause is simply that neither side uses any shared, stable key material.

The code already points to a fix. The other key-less NcCoding methods probably derive their key and IV from the configured properties Crypt.Secret1, Crypt.Secret2 and Crypt.Secret3, likely through NcCoding.MakeKeyIV. I'll call that with the three properties read through NcUtilProperty.GetProperty, and pass the resulting rgbKey and rgbIV to CreateEncryptor and CreateDecryptor. Returning the generated pair from the writer would also work in principle, but it would change what callers get back. Callers who want their own key presumably already have keyed variants. Using the same derivation as the rest of the key-less API also keeps this writer's output readable by the other key-less readers, and the other way round.

Edge cases: I still need to check how MakeKeyIV behaves if a Crypt.Secret property is missing or empty, since both paths now depend on it. Any files already written by the old writer used random keys and stay unreadable, and nothing can change that. I should also look through callers for code that worked around the mismatch. A test should write values through the key-less writer and read them back through the key-less reader. It should also check that data from the key-less writer decrypts with the other key-less NcCoding methods.